When a user adds an email address or mobile number, the loading flag that guards against repeated taps is cleared almost immediately, before the key is saved and before the verification screen has run. During that window a second tap on the add button is accepted and starts a second save. The loading state should stay on for the whole operation, covering the save and the verification that follows it. Taps made meanwhile should be ignored, so that a user cannot submit the same key twice or start overlapping saves.

Today ExecuteAddEmailCommand and ExecuteAddMobileCommand are plain void methods. Each calls SetLoading, validates, then calls SaveUserKey inside a try whose finally sets App.IsLoading to false. SaveUserKey is declared async void, so the call returns at its first await. The finally block then runs right away and clears the flag while the save and the follow-up verification screen are still in progress. The existing comment in the finally block already admits this. The guard SetLoading is therefore nearly useless for these two commands.

The fix is to make SaveUserKey return Task and to await it in both callers. Those callers must become async. Because they are command handlers, they have to stay async void. That is the usual exception to the rule, and it is acceptable at the top of a UI event. With the await in place, the finally block runs only after SaveUserKey completes. An exception from SaveUserKey now surfaces inside the caller's try, rather than being raised directly on the synchronization context. The finally block still resets the flag in that case. I also need the System.Threading.Tasks using. I should check that nothing else calls SaveUserKey fire-and-forget, for example the Facebook login path. Any such caller would now just drop the Task, which is harmless but worth a look. I should also rewrite the finally comment so it describes the new timing.

When validation fails, nothing is awaited and the flag clears immediately, which is what we want. A test should run the add-email and add-mobile commands against a save that does not complete. It should check that App.IsLoading stays true until the save completes, that a second invocation meanwhile is ignored, and that the flag is reset after success and after a thrown exception.